TireMarkPoint's constructor and vertex update are hard to read. They are full of redundant casts and extra parentheses, such as `(float)0.5` and explicit `(Vector3)` casts on values that are already vectors. The math should read naturally while producing exactly the same tire mark vertices.

Right now the constructor sets halfWidth as fWidth times `(float)0.5`. UpdateVertices takes the cross product of up and dir to get a side vector. It then forms leftVert as side scaled by halfWidth plus pos, and rightVert as the negated side scaled the same way plus pos. Each of these expressions is wrapped in a `(Vector3)` cast and nested parentheses that do nothing. A Vector3 multiplied by a float and added to a Vector3 is already a Vector3, and `0.5f` is the same value as `(float)0.5`. So I can strip all of that without changing any results.

Operator precedence is the one thing to check. Unary minus binds tighter than multiplication, and multiplication tighter than addition. That means `-side * this.halfWidth + this.pos` still negates side first, then scales, then offsets. A test should confirm that leftVert and rightVert still come out at pos plus or minus side times half the width for a few sample inputs.